The protobuf message descriptors in the LianXuVC package, which cover the main panel reply and the activity, day-award and main requests, still pass their field data types through the `CLASSIDENUM` enum. Other generated message files use other enums for the same purpose, such as `PBDataType` or `PBBase.eFieldType`. Every `CPBFieldInfo` registration should use one shared data-type enum from the PB base layer, so that the type codes the serializer reads are consistent across all messages. This matters because a mismatched code can make a field serialize or parse with the wrong wire handling.

Right now the static initializer for `M2C_LIANXU_V_C_MAIN` builds one `CPBFieldInfo` per field and registers each with `AddFldInfo`. Nine of the fields are scalar Int32 and tagged `(int)CLASSIDENUM.INT32`: sort_id, day_num, cur_num, lianxu_day, begin_time, end_time, the two character_level bounds and distance_day. The two repeated sub-message fields, `data` (`List<LianXuVCDetail>`) and `awards` (`List<LianXuVCDayAward>`), are tagged `(int)CLASSIDENUM.MESSAGE`. Once all fields are registered, the initializer calls `AddFldInfoFinished`.

The trouble is that this data-type argument comes from different sources in different files. The LianXuVC files cast from `CLASSIDENUM`. The third-party voucher popup passes `PBDataType.INT32`/`STRING`, and the voucher gift config uses `global::PBBase.eFieldType`. Whatever integer `CPBFieldInfo` receives is probably what the encoder and decoder switch on. If these enums do not share the same numbering, or if some of them are leftovers the base layer no longer treats as authoritative, a field can be handled with the wrong wire type. The name `CLASSIDENUM` is also unclear about its purpose. It reads more like a class-identifier table than a protobuf field-type list, so it could drift from the serializer's own definitions without anyone noticing.

I am standardising on `PBBase.PBMSG_DATATYPE`, using `PBDT_INT32` and `PBDT_MESSAGE` here, cast to `int` the same way the current code already casts `CLASSIDENUM`. The constructor's parameter type therefore stays untouched, and every other argument stays as it is: tag numbers, names, the repeated/message flags, the sub-message info and the encrypt/zip flags. I considered adding aliases inside `CLASSIDENUM` or converting at the constructor, but that would keep two vocabularies alive. Editing the descriptor call sites directly is plain and easy to grep. The voucher gift file currently passes `eFieldType` values without any cast, so whether the constructor takes an `int` or an enum still needs a look. Either way, the new call sites follow the `(int)` convention the LianXuVC files already use.

The edge case is numeric equality. For the wire behaviour to stay identical, `PBDT_INT32` and `PBDT_MESSAGE` must carry the values the serializer expects for int32 and embedded messages. I need to check that mapping inside `PBBase`, including how repeated message fields are treated when both repeated flags are true. String fields in the voucher files need `PBDT_STRING` in the same way. I also need to confirm that `PBBase` is reachable from namespace `PackLianXuVC` without any new using directive.

Making this consistent means touching every generated descriptor. That includes the sibling LianXuVC messages `M2C_LIANXU_V_C_ACT`, `C2M_LIANXU_V_C_DAY_AWARD` and `C2M_LIANXU_V_C_MAIN`, the voucher popup and gift config files, and probably the descriptors for `LianXuVCDetail` and `LianXuVCDayAward` and other packages. If a code generator emits these files, its template should emit the new enum too. Otherwise a regeneration will bring back `CLASSIDENUM`. After that I can check whether `CLASSIDENUM` still has any users.

A test should build `M2C_LIANXU_V_C_MAIN` with every scalar set and at least one element in both `data` and `awards`. It should serialize the message, parse the bytes back and compare field by field. Better still, it should compare the serialized bytes against output captured before the switch, which proves the type codes did not change meaning. A second check can walk the registered field infos and assert that each one's data type is `PBDT_INT32` or `PBDT_MESSAGE` as expected.